Configurators in our data carry class and type values that the configurator enums cannot represent. Today only Primary and Secondary classes exist, and the type enum lacks many values the data uses. The enums should cover every class and type value that really occurs, so those configurators can be loaded and handled without breaking the values already in use.

Today ConfiguratorClasses holds only Primary = 0 and Secondary = 1. The configurator type enum ends with Unit, WebToPrint and Unitary. The configurators we hold use many more class and type names, so those values probably fail to map when read or parsed, or fall back to a wrong member. The fix is to give each name that occurs its own enum member. That includes catch-all names such as Undefined, Unspecified and Unknown, so odd records still land on a member. PricingVersions gains Undefined for the same reason.

I am adding every new member at the end of its enum rather than sorting them in. The existing explicit values stay unchanged, and the new class members carry on from 2 by implicit numbering. Anything stored or compared as an integer therefore keeps its meaning. Some names need care. The type member Exception shares its name with System.Exception, so I should check the code that uses it. SIGN keeps the casing the data uses, which matters for case-sensitive parsing. Switches over these enums probably need a review for the new cases. A test should pin down the existing numeric values and show that each new name parses to its member.